Several registration forms fill their state (UF) combo boxes with their own copy of the same query and loop over the uf table, and one form fills two combos this way. I want a single shared way of filling them, so that the query and ordering live in one place and stay consistent.

Right now each form's load code runs "Select descricao from uf order by descricao" through conexao.executeQuery. It then walks the returned DataTable and adds row[0].ToString() to cboUF. The form with cboUf and cboUfInfo adds each row to both combos in the same pass. The base form already holds conexao and the virtual ReloadDados, so I'm putting a protected CarregaUF there that takes params ComboBox[]. That covers the one-combo and two-combo cases with one call, and each call still runs one query and gives each combo the same ordered items it gets today. The base file needs a using for System.Data for DataTable and DataRow.

Each form's block becomes a call to CarregaUF with its combos. The call stays after the early Close/return and before ReloadDados, as it is now. The method appends and doesn't clear Items, which matches the current code. A test should check that each combo gets the descriptions in order, and that passing two combos fills both with identical lists.